The generated point-cloud wrapper classes carry casts that do nothing. The memory-transaction branches cast a wrapper to `IDisposable` after it has already been cast to its concrete type. The `queryX` overrides and the `copyFrom` director callbacks cast the result of `Helpers.odrxCreateObjectInternalUniversal` back to `OdRxObject` when it is being stored as an `OdRxObject` anyway. This adds noise to already long lines and makes real conversions harder to spot. The casts should go, across these wrappers, with no change in which object is wrapped, who owns it, or what callers get back.

Right now the factory path does two things when a memory transaction (`mtr`) is active. It builds an owning wrapper (ownership flag true), casts it to `OdDbPointCloudExItem` and then to `IDisposable`, and hands it to `mtr.AddObject`. It then builds a second, non-owning wrapper (ownership flag false) to return to the caller. In `queryX`, the helper is called with `typeof(OdRxObject)` and the pointer from either the explicit or the virtual native `queryX`, and the result is cast to `OdRxObject`. `SwigDirectorMethodcopyFrom` does the same before calling `copyFrom`. None of these casts changes anything at runtime.

The cause is simply that the generated code casts defensively. The `OdRxObject` casts can only be dropped if `odrxCreateObjectInternalUniversal` is declared to return `OdRxObject`. That it still needs a cast to `OdDbPointCloudExItem` suggests it returns a base type. The compiler will confirm this: if the return type were `object`, removing the cast would break the build. The `IDisposable` cast is redundant only if `OdDbPointCloudExItem` already implements `IDisposable`, which SWIG proxies normally do. I'll confirm that for this class and for `OdDbPointCloudExHostPE`.

The main risk is overload resolution on `AddObject`. If that method has more than one overload, for example one taking `IDisposable` and another taking `object` or an `OdRxObject`, then removing the `IDisposable` cast could quietly bind to a different overload and change how the transaction releases the object. I need to look at the transaction type's `AddObject` signatures before removing the cast. If there is only a single `IDisposable` parameter, the change is purely cosmetic.

I keep the concrete casts to `OdDbPointCloudExItem` and `OdDbPointCloudExHostPE`, because those narrow a base-typed result and are needed. I also leave the ownership flags, the `SwigDerivedClassHasMethod` check that picks the explicit native `queryX`, and the pending-exception check exactly as they are. I considered reworking the two-wrapper pattern in the factory, but that changes lifetime behaviour and is a separate concern.

The same cleanup applies beyond this file: the host protocol extension, `OdDbPointCloudDef`, `OdDbPointCloudDefEx`, and probably other wrappers in this assembly. In `OdDbPointCloudDef`, a trailing `as OdRxObject` on the `queryX` result does nothing and should go. `OdDbPointCloudDefEx` has director methods that call `drawableType`, `isPersistent`, `id` and `setGsNode` through a cast to `OdGiDrawable`. Dropping that cast is only safe if those members are reachable on the class itself and resolve to the same implementation, rather than being explicit interface implementations. I need to check that before rewriting them to go through `this`. The doc comment there explains the interface cast, so it has to go too, or it would describe code that no longer exists. The remaining `OdGsCache` cast in `setGsNode` narrows the result, so it stays.

For verification, the solution must build cleanly. Beyond that, a test should pin down ownership behaviour. Creating an item under an active transaction should still register an owning wrapper with it and return a non-owning one, and the native object should be released when the transaction ends, not when the caller disposes its wrapper. `queryX` on each point-cloud class should still return a wrapper around the same native pointer, for both a managed subclass that overrides `queryX` and one that does not. A director-driven `copyFrom` should still reach the managed override.